The controller that builds delivery lines cannot yet read storage units' line data or reach the company of the request's session. The upcoming storage-unit pick order handling needs both, read through the same connection the request already uses, so its results stay consistent with the rest of the request.

Today the controller keeps only the transaction and the document that AddBatchLinesFromSubBusinessItem works on, and it talks to the database through its request Connection. The new storage-unit classes in CylaLia.Base.SU, such as SuPickPackOrders and SystemHelper, take a SULDHelper and read through helper.Connection. The controller therefore needs one helper bound to its own Connection, not a separate session. Post opens a separate session with its own credentials, which fits posting to the WMS service but is wrong for reads that belong to this request.

I create the helper lazily, so requests that never touch storage units do not build it. The catch is that Connection must already be set when the helper is first used. I also add SBOCompany as a plain alias of Connection.Company, probably for the code that will call it. A test should check that repeated uses return the same helper, that it works on the request's Connection, and that GetPickOrder reports an order that is not open as a failure.